The std-container layout structs in this file still carry short opaque names such as od, jh, ee, alf, ann, anp, aoa and aob. These names tell a reader nothing about what each struct models. Functions elsewhere in the module take and cast these types, so anyone reading a copy helper or a tree destructor has to look up each name to learn which vector, allocator or iterator it means. The types should have descriptive names that say which element type and which role they stand for. Their sizes, field offsets and behaviour must stay exactly as they are.

Right now the std namespace in this file declares many empty, size-only layout structs, plus a few explicit-layout ones. There are 1-byte allocators, 24-byte vectors, 12- and 8-byte container bases, and 8- and 4-byte iterators and iterator bases. The explicit-layout structs expose some fields. alf, alk and ann are vectors of Element2dA*, UndoUnit* and stDrag*, and their documented storage pointers start at offset 12. aop and aoq are const_iterators with the position at offset 4. anp is a tree with _Myhead at 24 and _Mysize at 28, and its nested iterators point at aoa._Node. The doc comments already say what several of these are, but the type names do not. So every signature that uses them reads as noise, for example a copy helper taking std.jh*, std.ee and std.od*.

I can work out the meaning of each name from how it is used. The ucopy helpers pair each vector with a const-iterator type and an allocator at vector+8. jh, ee and od belong to the Point3d helper, and ji, ef and oh to the Point2d one. mj, eg and ol belong to Vector3d, and the mk/eh pairing shows up in the Vector2d helper. The allocator-max-size routine takes th and returns 1073741823, the limit for 4-byte elements, and it deals with DsObject. For the rest of the DsObject, Int and TpFace types I am partly going on their position in each declaration group, so these pairings probably hold but are worth checking against the remaining helpers.

The naming should say what each type holds and what role it plays. Vectors get an element name plus Vector, and their allocators get the element name plus Allocator. Iterators become Iterator or ConstIterator, with Base or Core for the 4-byte layers. The _Vector_val-shaped 12-byte structs become ...VectorVal, and the 8-byte bases become ...ContainerBase. For the map I name the parts after the standard library pieces: the whole map becomes StringMap, anp becomes StringMapTree, and the chain becomes TreeVal, TreePtr and TreeNod, following _Tree_val, _Tree_ptr and _Tree_nod. I keep TreeNod rather than TreeNode because its nested _Node is a separate, larger type, and keeping the two apart matters. Renaming types in place keeps the layout attributes unchanged, which avoids the risk of any other approach. Each Size and every FieldOffset stays as it is, so the interop layout is exactly the same.

A few edge cases need care. The old name "all" for a UndoUnit iterator reads like an ordinary word, so a plain text search could catch the wrong thing. I rename by symbol instead, so no unrelated text gets touched. The comment above the map types lists the old short names, so it has to be rewritten to match the new ones. The ListOwner summary mentions exo, which becomes DestroyListOwner in the same pass, so that comment changes too. NativePairA through NativePairE already have readable names and stay as they are.

Every caller has to change along with the types. That includes the ucopy helpers, the allocator max-size routine, the container-proxy destructors and the tree helpers. The Module1 functions with short names that go with these types, such as exu, ezd, exo and eun, should be renamed in the same pass so signatures stay readable. Callers in files I am not editing now still need a look.

Nothing here changes behaviour, so the test is that the build succeeds and the structs keep their layout. A check on Marshal.SizeOf or sizeof for a sample of the renamed structs should pin 1, 4, 8, 12, 16, 20, 24 and 32 bytes. It should also pin the explicit offsets: 12 for the vector storage pointers, 4 for the iterator position, and 24 and 28 for the tree's head and size.